Guild wars do not work on the game server today. Starting a war, pairing with an opponent or a guild of bots, running the preparation and war phases by time, counting guild battles and paying the winning guild are all missing. The client also gets no live updates of a war. Guilds need this so wars can be played end to end.

Right now GuildWarData only holds fields, and its UpdateFromData body is empty, so an incoming GuildWarUpdateData changes nothing. I will fill it in. For each member entry in mu, it finds the member by player id, first in Guild1Members and then in Guild2Members, and lets that member update itself. Ids that match neither list are skipped. It then copies the state, state end time, result and last update time. Server commands also have to pick a guild's own side or the opponent's side. Rather than repeat the Guild1Id comparison in each command, I am adding a Members(guildId, own) helper.

The war timing and reward belong here as shared constants. These are a one-hour preparation, a 24-hour war, 100 currency for the winner, and a map id. The commands and the tests both read them, so the tests can wait out exactly the preparation and war times. Tests should check three things. A lone war meets bots after its preparation. The war ends by time. A tie pays no one.